The Motion3DTrackEditor model no longer lines up with the code it depends on. The backward single-step tracking mode is still referenced by its misspelled name, "BackwareStep", and the editor's drawing-tool type is now meant to come from the shared DrawCanvas shape-tool enumeration, not the editor's own DrawTools one. Until the model follows both, the editor fails to compile or drifts from the rest of the project. Backward stepping must keep working exactly as it does today: it refuses to step past the start of the transport range, and it moves the preview back one frame after tracking.

Today this partial of Motion3DTrackEditorModel switches on MotionParseMode in three places. When it picks the sample count, BackwareStep returns an empty list early if one frame back from PreviewModel.Position, aligned to VideoFormat.FrameLength, falls before M_Transport.Range_Start. In the tracking pass, BackwareStep is grouped with Backward and Both to enter the backward loop. At the end, BackwareStep seeks the transport one frame back while ForwardStep seeks one frame forward. The enum member is probably being renamed to BackwardStep where MotionParseMode is declared, so every reference here has to follow. Only the identifier changes: the guard, the loop condition and the Seek(…, 0, false) calls keep their current logic. The MontageTemplateEditor has its own MotionTrackParaseMode with a BackwareStep member. It is a separate type, so I leave it alone.

For the tool type, the sibling partials of this model and its view model move from DrawTools.ToolType to a ToolType alias for Braveren.RenroTia.EditorComponents.Util.DrawCanvas.ShapeToolType. I would rather add the same using alias at the top of this file than spell out the full name at each use or keep a separate DrawTools enum in sync. The alias keeps the existing short ToolType references readable, and it points every partial of Motion3DTrackEditorModel at the same enum. This file still imports Motion3DTrackEditor.DrawTools, so I need to check that no ToolType left in that namespace makes the short name ambiguous. The using alias should take precedence, but it is worth confirming during the build.

A test should pin down a few things. A backward single step at Range_Start returns no points and starts no thread. A backward step in the middle of a clip tracks one frame and leaves the transport exactly one FrameLength earlier. Both and Backward still run the backward pass. Setting MotionSelector to Polygon after a path change still resolves to the shared shape-tool value.